The UI test suites each carry their own private helper for checking whether a row has been soft-deleted. DataEditorTests has one and SetupTests has another. They run the same "SELECT deleted FROM … WHERE … = @p0" query, but they have different names and parameter types, so the same check is written twice and could drift apart. I want one shared check in the test support module that every UI test can use to assert soft deletion. It should accept any key type, such as Guid codes or text, and the existing tests should keep passing unchanged in meaning.

DataEditorTests has a private function called Deleted that takes a table name, a key column and an Object value. It runs "SELECT deleted FROM <table> WHERE <key> = @p0" through the shared Scalar helper and converts the result with CBool. SetupTests has a private shared IsDeleted that runs the identical query. The only difference is that its value parameter is typed as String. Both classes already rely on Scalar from the Ui module, so the only thing duplicated is this one-line wrapper.

The problem is purely maintenance. Two copies of the same soft-delete probe exist under two names. If the meaning of "deleted" in the schema ever changes, for example a different column or a nullable flag, someone has to find and fix both copies. The String-typed version also could not serve the editor tests, because they pass Guid codes like luCde, luGrade and luSet. So the shared version needs the Object signature.

I'll move the helper into the Ui module next to Scalar, as a Public function named IsDeleted with parameters psTable, psColumn and poValue As Object. I'm choosing the name IsDeleted over Deleted because it reads as a predicate inside Assert.True and Assert.False, and SetupTests already uses it at its call sites. Keeping that name means SetupTests only loses its private copy, and its calls resolve to the module function without edits. Those calls pass strings, which widen to Object without trouble. In DataEditorTests, every Deleted call becomes IsDeleted. That covers the collar, assay grade, assay, core, geology, recovery, stratigraphy, survey and data set checks, including the one Assert.False that confirms deleting a grade leaves its parent assay intact.

One alternative would be to give the Ui version a String parameter and have the editor tests call ToString on their Guids. That would push the conversion to every caller and change how the parameter binds against a uniqueidentifier column. An Object parameter passes each value as-is, exactly as both existing helpers effectively did through Scalar. I'm also keeping the string concatenation of the table and column names. The callers only pass fixed literals, and this is test-side code that should mirror what each helper already did.

Edge cases stay as before. If no row matches, Scalar probably returns Nothing, and CBool(Nothing) yields False, which would make an Assert.False pass even for a missing row. Neither old helper guarded against that, and I'm not changing the behaviour here. If the deleted column came back as DBNull, CBool would throw. That is also unchanged. Because the module is Friend, the function stays visible only within the test assembly. I should check that no other test class declares its own member named IsDeleted, since a class member would shadow the module function and silently keep its own logic.

For verification, the existing delete tests are what pin this down. Each one asserts that a row disappears from its grid and that its table reports deleted = true. The assay test additionally checks that the parent assay row is not flagged. Running both DataEditorTests and SetupTests after the move should give the same results as before, which shows the shared function behaves like both copies did for Guid and string keys.